The daily reward screen's script is hard to follow because of vague names. A single field called num holds the index of the highlighted day button and is used across several methods. Four helpers named AddItem1 to AddItem4 each grant a different kind of reward, and nothing in their names says which. The wheel-spin screen already names the same kinds of reward by what they are.

I want this file to use descriptive names that match the wheel-spin screen. The aim is readability only. Rewards, saved totals, the animation and messages must behave exactly as they do now.

The class keeps a private int, num, set in HightLightImage to HighlightNum once the day's button is disabled and its Animator turned on. Update reads it every frame to move that button toward (90,-90) and grow its scale by 0.05 per frame until x passes 2. StartRewardEffect reads it to reactivate the button. The summary comment above the field already has to explain that it is "the index of the highlighted button", which shows the name carries no meaning. The reward-granting part of StartRewardEffect branches on theRewardType and calls AddItem1 for Coins, AddItem2 for Dynamite, AddItem3 for Reviver and AddItem4 for Presto. Each helper adds to a PlayerPrefs key and flushes. The numbering hides the pairing, so a reader has to open every helper to see which key it touches.

I'm renaming the field to highlightedIndex and updating its doc comment. The helpers become AddCoins, AddDynamite, AddReviver and AddPresto. Those are the names WheelSpinScript already uses for the same four reward types, so both reward screens read alike. I considered folding the four helpers into one method that takes the PlayerPrefs key as a parameter. I'm leaving that alone. The bodies are not uniform: the Reviver and Presto reads pass a default of 5 to GetInt and the Coins and Dynamite reads pass none, so a merge would need per-type defaults. That goes beyond a rename, and a rename should leave behaviour untouched. I'm also keeping the four-way split between the reward-type check and the helpers. Moving to a switch like the wheel screen's would be a larger edit than the task asks for.

Every body stays as it is. The keys TotalCoins, Explosive1Ammo, TotalPotions and TotalBoost keep their current names and GetInt defaults, and the Flush calls remain. The comment above the helpers currently says "Each AddItem". It has to become something that still reads correctly once the numbered names are gone. Reward types outside the four still add nothing while the effect and message run, and that stays true.

The field is private and not marked for serialization, so renaming it should not disturb any saved scene or prefab data, though I'll confirm nothing serializes it. The helpers have no access modifier, so they are private. Ordinary callers elsewhere are therefore unlikely. Still, I should search the project for the old names as strings, in case something reaches them through SendMessage, Invoke or a UI event binding. A rename would silently break any such string reference. That search matters more than the compile, because the compiler would not catch a missed reference.

In the same pass I'm doing matching clean-ups elsewhere. In WheelSpinScript, rewardTyper becomes rewardItem, and the parameters named gems in AddDynamite and AddPresto become dynamites and boosts. SpinRewardHandler's m becomes minutesAgo. LoadingManager's sceneBool becomes hasLoadedScene, and a redundant ToString on a tip string goes away. AdsManager's options2 becomes options, and SpinRewardHandler's temp is inlined. None of these should change behaviour.

A test should pin down that claiming a daily reward of each of the four types raises the matching PlayerPrefs key by MyCount. It should also check that the Reviver and Presto totals still fall back to 5 when unset. Finally, it should confirm that the button at the highlighted index is the one that moves, scales and is reactivated, and that the close coroutine still starts once its scale passes 2.